Placing a new form field uses the snapping helper's result under an older member name, while the helper's result is being renamed across the code. Field placement should keep working with unchanged behaviour: snap to nearby guides, then clamp so the whole field stays on the page.

When a form field is dropped, the code calls SnapAxis twice, once for X and once for Y. It passes the field's leading edge, centre and trailing edge (point plus 0, half, and all of the width or height). It then adds the returned shift to the point and clamps the result to 0 and 1 minus the field size, so the field cannot spill off the page. The shift is read from the tuple element `delta`. The snapping result's element is being renamed, probably to describe an amount added to a position rather than a difference, so this call site has to follow or it will not compile.

I am only changing the member access on `snap` and `snappedY`. The clamping, the NewFormField arguments and the Validate call stay as they are. I still need to search for other SnapAxis callers, such as drag or resize paths, that read the old name. A test should check that a field dropped near a guide lands on it and that a field dropped near an edge is still clamped fully onto the page.